Today every object that the scene's objects service instantiates raises the replay spawn event, including objects the replay never records. The recorder and the replay should only be told about objects meant for replay, so that unrecorded spawns do not reach them.

Right now both Create overloads instantiate through SceneContainer().InstantiatePrefab and then invoke OnReplayGameObjectSpawn unconditionally. Whoever listens to that event, probably the recorder and the replay, receives every spawned object, whether or not it is one the replay tracks. I want a single private helper that both overloads call. It fires the event only when GameObjectUtils.IsReplayObject(created) is true, so the filter lives in one place and is not copied into each caller or subscriber. NetCreate probably still needs a look to see whether its spawns go through the same path.

Because the event is now filtered, the flag that IsReplayObject reads has to be set on the right prefabs. The generic prefab factory in the host setup changes from Resources.Register to Replay.MarkForReplay. The separate MarkForReplay call on the overheat smoke built by that factory then becomes redundant and can go. A test should check two things. Instantiating a marked prefab through either overload raises the event once, with the parent set in the parented case. An unmarked prefab is still created but raises nothing.